The clip override JSON that we build by hand is malformed whenever an interface ID, service ID, field ID, value or parameter contains a double quote, a backslash or a control character. The text goes into the output unescaped. Overrides are read from XML, so such characters can appear, and then the JSON that ConvertToJson returns, and the JSON the override converter writes, cannot be parsed back. We want every key and value written as a properly escaped JSON string, so that any override content round-trips and parses to the same text.

The extension that serializes a clip override configuration builds JSON with a StringBuilder. It walks the interface, service and field dictionaries and wraps each key and value in literal quotes through AppendFormat. The params object always starts with "val" mirroring the value, and any stored "val" parameter is skipped. Nothing is escaped, so a value like a"b\c produces a broken string literal. The JSON converter for the overrides collection has the same hand-built pattern and the same gap. Its doc comment even says that keys and values are inserted as written, with no escaping.

I could move the whole thing to JsonWriter or build a JObject. That would change the output's structure and risk the exact string the existing test pins. That includes every value written as a string, level and isLeaf too, and the special "val" ordering. The smaller change is to keep the builder and pass every key and value through JsonConvert.ToString. It returns the value already quoted and escaped, so the format strings drop their own quotes around placeholders. The fixed keys such as "value" and "params" stay literal. For plain strings the output is byte-for-byte what it was before, so the existing expected JSON still matches. I need a using for Newtonsoft.Json in this file. The converter needs the same treatment, and its comment has to be updated. I should check that level and isLeaf resolve to the string overload of JsonConvert.ToString and still come out quoted. If they are typed otherwise they would be emitted as bare JSON values.

Edge cases: null values. JsonConvert.ToString on a null string gives "", an empty quoted string, not null. Previously a null would have been written as an empty quoted string, so that output does not change. The trailing-comma trimming logic is unaffected, because only the quoting of each entry changes.

Tests should take a field whose value is a"b\c and parse the ConvertToJson output, wrapped in braces, with JObject. The value read back through the clipOverrides.shop.offers.color.value path must be the original. The converter test should serialize and deserialize an override with the same value and check that the value survives the round trip.